Reading presets from the pedal has three rough edges. If the pedal misses the first request for its current sound, the read starts without it, so the sound can't be restored afterwards. "Play on Pedal" in the preset list's menu can be used in the middle of a read. Stopping a read before any preset arrives shows the "pedal didn't change preset" warning, as though something were wrong. All three should behave sensibly.

At the start of a read I save the pedal's current sound with a single RequestFromPedal call, so that it can be sent back at the end. If that one request goes unanswered, original is null and the user's sound is lost once the read has stepped through every preset. Each preset request already gets one retry through RetryRequest, so I'll do the same for the first request: if the first call returns null, fall back to RetryRequest. That keeps a single retry policy for all requests and adds no new mechanism. Separately, the context menu's Play handler can fire while readingPresets is true. Sending a preset in the middle of a read would compete with the read's own program changes, so the handler should do nothing during a read.

The warning shown after a read currently fires whenever found.Count is zero. That is also what happens when the user presses Stop before any preset comes back, and in that case the pedal is fine. So the empty-result case should count only when stopReading is false. notListening still triggers the warning on its own. For testing, a simulator that ignores the first ProgramWant sysex once readingPresets is set should show that the read still completes and that the sound is restored.